When a file's booking date cannot be parsed, the converter still processes the file as long as the later date fields parse. Files with an invalid booking date should be skipped and logged as invalid, so bad bookings do not slip into the output with a meaningless date.

The booking date, the booking time and the lfdate are all parsed with DatumsHelfer.DatumParsen, and all three calls share the single istDatum flag by ref. Only the flag's final state is checked. If DatumParsen sets the flag on every call, which is probably the case, a later successful parse overwrites an earlier failure. An unparseable booking then goes unnoticed, even though the log message names booking itself.

The smallest fix is to copy istDatum into its own local right after the booking parse and to require both that copy and the final flag in the skip condition. The logging with FehlerArten.AbbruchDatei and setting _dateiUebersprungen then work as before. A sibling converter has the same shared-flag problem between its date and payment-due date, so I am giving that one a separate flag as well. A test should feed a file with an invalid booking but valid later dates and assert that it is skipped. A fully valid file must still pass.